The fee tier validation loop uses cryptic variable names, `tr` for the tier and `x` for the matched model, which makes the checks and error messages hard to follow. We want readable names so this validation code is easier to review and maintain, with identical behaviour.

In `Validate`, the loop walks every `FeeTierEnum` value and looks up the matching entry in `FeesTiers` with `SingleOrDefault`. A missing tier throws "is missing", a tier whose `FeePerByteSatoshi` is zero or below throws "is not initialised", and a duplicated tier makes `SingleOrDefault` itself throw. The logic is fine. The names `tr` and `x` just hide what is going on, so I am renaming them to `tier` and `tierModel`. This is part of a wider clean-up that also removes throwaway locals elsewhere and renames the misnamed `changeOutput` in the migration address getters.

I am keeping the same conditions, the same comparison (`<= 0`), the same message text and the same exception type. This is a pure rename, so nothing outside the method needs to change. Existing tests should pass as they are. If any test pins the messages, it should keep asserting "Fee tier X is missing" and "is not initialised" exactly, plus an exception when a tier is duplicated.